The menu tests read more noisily than they need to. In MenuTests, generic lists are written out with the fully qualified System.Collections.Generic.List in several places. The options test also spells out three full Resolution initializers on one long line to fill Screen.resolutions. The wanted outcome is a test file that says the same things more plainly: the same menus, the same resolutions and the same assertions, just shorter and easier to scan. The test suite is being tidied file by file, and this file should match that style without any change in behaviour.

MenuTests spells out System.Collections.Generic.List in full in three places. One is the list of opened menu names that is hooked to manager.MenuChanged. The other two are the trinket and character prefab lists handed to TrinketList and CharacterList. The file's usings cover System.Linq, GameAnalyticsSDK and SimpleMenu, but not System.Collections.Generic, so the long form is needed only because that namespace is not imported. The options test also builds Screen.resolutions from three inline Resolution object initializers, each setting width, height and refreshRate. The modes are 1280x720 at 60, 1920x1080 at 60 and 1920x1080 at 144. On one line they are hard to compare.

The simplest fix is to add a using for System.Collections.Generic at the top and shorten each fully qualified List. I could introduce a type alias, but a plain namespace import matches how the other test files are written. For the resolutions, I'll declare a small local function inside that test that takes width, height and hertz and returns a Resolution. The array then reads as three short calls. I prefer a local function over a shared helper on SceneTest because only this test builds display modes. Keeping it local avoids widening the base class for one use.

Edge cases are few. The new using must not make any name ambiguous. A List or another generic type name that clashes with something in SimpleMenu or GameAnalyticsSDK would probably surface only at compile time, so I'll build to check. The helper must keep the argument order, with width then height then refresh rate. It must also keep all three modes in the same order, since the options code likely indexes or deduplicates resolutions by position and by width and height. The duplicate 1920x1080 entry at two refresh rates has to stay, because it is what exercises deduplication in the resolution dropdown.

Nothing else in the file needs to change. The assertions stay exactly as they are. No new test is needed either, because behaviour is unchanged. The existing MenuTests passing unchanged is the check. That includes the one that stores volume, auto-walk, resolution and fullscreen and has reset clear progress. The change should be purely textual.